The control-sensitivity setting is stored in a static field on PersistantGameData named `secretive`. That name says nothing about its purpose, and the trailing comment barely helps. Anyone reading the options menu, the drag movement code or the tests has to guess what it means. The field should have a name that plainly says "sensitivity". Players' saved sensitivity values must still load exactly as before.

The static int `secretive` on PersistantGameData holds the player's touch sensitivity. It defaults to 1, is reset to 1, is read from PlayerPrefs under the key "secretive" and is written back under that key on save. option_buttons keeps it between 1 and 5. Option_control shows it in a label and toggles the up/down button pairs at the bounds. CharacterMovement multiplies the touch deltaPosition by it and divides by 10. The value works fine; the problem is only the name. I'll rename the field to `Sensitivity`, using PascalCase to match MusicStatus, SFXStatus and the other statics, and update every reader: option_buttons, Option_control and its comment, CharacterMovement, and the MenuTests assertion.

The PlayerPrefs key is the one thing I'm deliberately leaving alone. It tempts me to rename "secretive" alongside the field. But existing installs have the value saved under that key. Renaming it would make GetInt return 0 for returning players, and 0 is below the 1–5 range that option_buttons enforces, so their drags would stop moving the player. The key therefore stays "secretive" in both load and save. The existing menu test, which taps sensitivity_up_stopped and expects the value 5, should pin the field's behaviour under its new name. A load after a save should still round-trip the same value.